In templated case reports, the defendant field shows and filters the wrong people. The column lists the short names of persons linked to a case as codefendants, and the Equal and NotEqual filters match codefendant links too. So a report of cases against a given defendant misses the case or lists the wrong names. The column and both filters should work on the case's defendants, still skipping ignored links, so that case reports built from templates can be trusted.

Today the column selector for this case field takes T_ACTPERSON_ACTs where ACT_PERSON_TYPE equals (long)PersonType.ActPersonType.Codefendant and IsIgnored is false, and projects T_ACT_PERSON.SHORT_NAME. The Equal filter keeps acts with any such codefendant link whose ACT_PERSON is among the picked ids. The NotEqual filter keeps acts where every link is not ignored and is either not a codefendant or not among the ids. All three compare against the codefendant type, so the field works on the wrong role. The fix is to compare against PersonType.Defendant in each of the three places. I keep the IsIgnored handling and the shape of the Any/All logic exactly as they are, because that logic is right and only the role constant is wrong. Swapping one enum value keeps the expressions translatable by the data context. Reworking the queries would add risk for no gain.

One edge case stays as it is: NotEqual uses All with IsIgnored == false inside the predicate, so an act with any ignored link drops out of NotEqual results. I am not touching that now, but it probably deserves a look.

FieldType also needs a parameterless constructor next to the existing (title, getExpression, getQueryable) one. Probably the new report-run code or its tests need to build field types without the full argument set. The existing constructor stays as it is. A test should build acts whose person links have type PersonType.Defendant. It should check that the column yields the defendant's SHORT_NAME and that Equal and NotEqual on picked ids keep and drop the right acts. A codefendant link should not match.